When more cells are lit than the beam cap allows, the sunbeams are not drawn evenly round the player. The visible shafts should be the lit cells nearest the player, so that the light looks centred on where they stand, wherever the cap cuts in.

Right now the Shafts draw loop walks the square of cells row by row, starting from the low-x, low-z corner. It eases each cell's Glow and hands out beam slots to the first Max cells still glowing. Under a high sun, far more cells are lit than Max, so the cap is used up by the corner the scan starts from. The player's own surroundings on the far side lose their beams. I can't fix this by raising Max, because the mesh is sized to it. Instead I'll visit the cells in order of distance from the middle of the square. That order is fixed, so I can compute it once into a static index array instead of sorting every frame. Every cell still gets its Glow eased, so the fade behaviour doesn't change. Only which cells get beam slots changes.

The sunbeam test should check this in a place where the cap matters. I'll move the player to x = 4, beside the roof, at noon. The test then asserts three things: some beams stand at x < 4, every beam lies within a tight square round the player, and none sits under the roof footprint. After that it moves the player back to the origin before pressing Golden Hour for the flare check.